The selection summary depends on the order of the selected items. A folder listed after a non-folder is never checked as immutable. In a selection with several documents, only the first one decides the per-document flags. Selections like these should be summarised the same way whatever their order.

In the loop over the selection, the folder check runs only while AllFolders is still true. Once a connection or other non-folder item comes first, later folders are skipped, and AtLeastOneImmutableFolder stays false even when a folder cannot be edited or is dynamic. The document block is guarded by !AtLeastOneDocument, so every document after the first is ignored. Flags set inside that block, such as AtLeastOneApplicationDocument, therefore depend on which document happens to come first. The guard comments describe this behaviour, but it is not what callers want.

The fix is to drop both guards: test every RoyalFolder and every DallaRex on each iteration. The flags inside are only ever set to true, so running them again is harmless. A test should mix a connection, a lockdown document, the application document, the ad-hoc folder and a normal folder in an order that used to mislead the checks. It should then reassign the selection to make sure the flags reset.